The cycle statistics report wrong extremes. The shortest and longest period only count as correct when the user's cycles straddle 28 days. If every interval is, say, 25 or 26 days, the maximum still reads 28. If every interval is longer than 28, the minimum still reads 28. The numbers should come only from the recorded intervals, with 28 kept only while there is no interval at all.

Also, once a user has a recorded cycle start, ordinary days of the month that carry no other mark should be shown as 50/50 days, not left blank.

Inside the loop over the recorded starts, each interval is the day difference between the current row's `dtZikl` and the previous date. That value is already held in `i`, which also feeds the average. `intMaxZikl` and `intMinZikl` start at 28. Each interval is compared against them and replaces them only if it is larger or smaller. This is the source of the error: the seed takes part in the comparison. The maximum can never fall below 28 and the minimum can never rise above it. A user with consistently short or long cycles gets a false extreme. The same `DateDiff` is also written out four times per row, even though `i` already holds it.

I could seed the two values with sentinels such as a very large and a very small number. Then, after the loop, I would need to put 28 back if nothing was found. Instead I will count intervals with `j` and let the first one (`j = 0`) overwrite both values unconditionally. Later intervals compare as before. If the loop finds no interval, both keep 28, so the empty case behaves as today. I need to make sure `j` is zero before the loop begins, since `j` is reused as a loop variable further down. I will also use `i` directly instead of repeating the `DateDiff`. The existing rule stays: extremes take every interval, including ones the average leaves out.

For the 50/50 marking, the cell loop already knows each cell's day value and its `blnWhatIsDay` flags. A cell is a 50/50 day when `dtDate` is set, the cell holds a real day (`intCellValue > 0`), and none of its flags is set yet. Then I call `FillCellsWhatIsDay` with "50_50Day". This has to run before the loop that paints from the flags, so the new mark is drawn in the same pass.

Separately, `minDate` and `maxDate` are currently only computed inside the branch that requires a found cycle start. They describe the displayed window, from the day before the selected month's first day to the first day of the month nine months on. They depend only on `nmudYears` and `cmbMonth`, not on any start. I will move their calculation ahead of that check, so they are always valid for whatever later code reads them. Which later readers depend on them outside the prediction branch still needs a look.

A test should mark starts whose intervals are both below 28, and check that `lblMaxZikl` shows the larger of the two rather than 28. A mirror case with both intervals above 28 should check `lblMinZikl`. It should also confirm that a user with a single start still sees the 28 defaults. Another test should check that an unmarked day in a displayed month gets the 50/50 appearance after one start is recorded.